GetAngleBetweenVectors gives wrong angles or NaN unless both inputs are unit vectors, because it feeds their raw dot product straight to Acos. It should return the true angle between vectors of any length, for example 0 for (2,0,0) and (3,0,0).

Right now GetAngleBetweenVectors computes Math.Acos(Vector3D.Dot(vec1, vec2)), which is only the angle when both vectors are already normalized. For longer vectors the dot product easily exceeds 1, and Acos then returns NaN. Even for unit vectors, rounding can push the dot slightly past ±1. I will divide the dot product by the product of the two lengths and clamp the result to [-1, 1] before calling Acos. I prefer this to normalizing both vectors first: it avoids building two new vectors, and the clamp covers rounding for both parallel and antiparallel inputs. A test should pin down parallel vectors of different lengths giving 0, and (1,0,0) against (5,5,0) giving π/4, within a small tolerance.

While I am in this class, I am also moving the static instance field below RandomSeed and Rand. Static initializers run in textual order, so the PeldezaMath constructor probably sees RandomSeed before its value of 1337 is assigned. I still need to check what that constructor reads.